In the UI tests, PIN prompts and message boxes are handled by one catch-all callback. It types a fixed PIN into any dialog that has a PIN field and closes every other dialog without a look. Because of this, tests only count dialogs or check titles. They should check which messages the user actually sees, and a single shared mechanism should answer PIN dialogs and messages.

Right now `Answering` runs a job and passes each modal form to a callback once, then returns the titles. `PinOrClose` is the callback most tests use. It looks for a control named "pin0", enters "123456" and clicks the accept button, and it closes any form without that control. This mixes two jobs and discards what the messages say. The settings test can only compare titles, and the reset and map-file tests only assert a count, such as "reset, PIN, done" or `Assert.Single`. Another test's custom handler has to fall back to `PinOrClose` for anything that is not its own form.

I'm moving PIN entry and message answering into a `Dialogs` scope in `Tests.PinHandling`. It takes the PINs to enter and exposes `Messages`, so tests can assert the exact message text. `Answering` stays for forms a test drives itself, such as `frmReset`, and its doc comment should say that PIN dialogs and messages go to `Dialogs`. Once the callers are moved over, `PinOrClose` has no users and gets deleted. I still need to check that `Answering` and `Dialogs` don't both try to answer the same form. The tests should pin the exact messages: the settings menus give GetString251 then GetString253, and the reset gives the German text for GetString84.